The sensor view model misbehaves in several places. Opening a sensor with no stored data can crash when no device object is present. Refusing camera permission leaves the page thinking it is about to leave. When connecting to a sensor fails, during activation or reset, the loading dialog stays on screen indefinitely. After a successful reset, the user is told the reset failed. Each case should fail gracefully and show the correct state and message.

In the selection handler, the no-data check reads `device.HasSignal` without checking `device` first. When there is no device, it throws a null reference instead of showing the no-data message. Treating a null device the same as one with no signal gives the intended behaviour: no stored data and no live signal means the user gets the message. In the new-sensor flow, `AboutToLeave` is probably set before the camera permission check. When permission is refused, the method returns early and the flag stays true, so later navigation logic probably behaves as if the page is leaving. I clear it just before that return.

The connection paths in the activation and reset flows only touch the loading dialog inside `if (success)`. When `ConnectToDeviceAsync` returns false, nothing hides the dialog, so the user is stuck behind it. I add an else branch that calls `dialog.Hide()` in both places. This keeps the success paths unchanged and still leaves thrown exceptions to the existing catch. I still need to check that the catch hides the dialog on its own, and that hiding a dialog twice does no harm. The code comments that describe these paths also need correcting.

The reset success message currently uses the `sensors_msg_reset_failed` string, which is plainly wrong. I put in the text "The sensor has been reset." for now. A properly localized success key should still be looked into.

Tests should cover four cases:
- A sensor without data and a null device shows the message instead of throwing.
- A denied camera permission leaves `AboutToLeave` false.
- A false connection result hides the dialog in both flows.
- A successful reset sends a message whose text reports success.